The routine that lists readable connected applications and builds a lookup of descriptions keyed by DBID fails when the same application shows up more than once. Dictionary.Add throws on the duplicate key, which aborts the whole check. The listing should tolerate repeats and keep running.

The loop over ReadableConnectedApplications stores a formatted line (name, type, DBID) in `hash` keyed by cfgApplication.DBID, using Add. Add throws when the key already exists. So if the collection yields the same application twice, the method dies with an exception. That happens, for example, when one application is reached through more than one connection. Because of that, the rest of the loop never runs, including the cluster check on cfgApplication.Type.

I'll switch to indexer assignment. A repeated DBID then just overwrites the entry with an identical string, since the value is built only from that application's own fields. I could guard with ContainsKey or TryGetValue, but that adds a branch for no change in outcome. Deduplicating the source collection would touch code whose other callers I haven't checked. Later code that uses `hash` should probably still see one entry per DBID. Whether the list `disasterDatabaseAccessApplication` can then pick up duplicates when an application repeats needs a look. A test should pass in two applications with the same DBID, assert that no exception is thrown, and assert a single hash entry.